In the level pack selection dialog, a pack whose file name contains " - " (for example "b - c.ini") cannot be chosen correctly. Selecting it shows the wrong pack's details, or none at all, and the dialog records the wrong file name. Any valid pack file name should work, whatever characters it contains.

Each list entry is built as the base file name, then " - ", then the pack's display name. The selection handler gets the base name back by splitting the selected text on the first " - ". That breaks when the base name itself contains " - ". For "b - c - Pack C" the split gives "b", so the handler loads "b.ini". It shows Pack B's details and sets the dialog's filename to the wrong pack. Splitting on the last " - " would only move the bug to pack names that contain the separator. The text is display output and can't be parsed back reliably.

Instead I'll keep a private list of base names alongside the ListBox. I'll add to it at the same moment as each item, so it is only appended to when lp.fileLoaded is true. The handler then reads the name by SelectedIndex. I should probably check whether the handler can run with no selection, where SelectedIndex is -1. The test should add "b - c.ini", expect "b - c - Pack C" in the list, and check that selecting it shows "Name: Pack C" and sets the dialog's filename to "b - c.ini".